In the passive skill that stuns targets after a number of hits, the counter is named as if it tracked critical hits, though it actually counts hits toward the next stun. The misleading name invites mistakes when someone edits or reuses this skill. Naming should match behaviour, and the stun logic must behave exactly as it does today.

This passive skill listens to the offensive component's emission-received event. Each time the event fires, it bumps a private counter. Once the counter reaches HitAmount for the current level, it calls Stun on the event's receivers, provided the event args are not null, and then resets the counter to zero. Init also resets the counter. The field is called nbHitSinceLastCritical, which probably comes from a critical-hit passive built on the same pattern. Here it is wrong, because nothing critical happens. I'll rename it to nbHitSinceLastStun at its declaration, in Init, and everywhere it is read or reset in the handler.

The rename is purely cosmetic. The >= comparison, the null check on e, and the reset after the threshold all stay as they are. One thing worth keeping: the counter still resets even when e is null. Since the field is private, nothing outside this class should depend on its name, though a serialized-field check is still worth a quick look. The same cleanup is happening in the structure panels, where categoryId becomes structureId and hasTownHallLevel becomes isTownHallLevelTooLow, also without changing behaviour. A test only needs to confirm that Stun still fires on every HitAmount-th hit.